In the order-building code, the layer objects are held in variables named t7 and t8, which say nothing about what they hold. A reader has to trace the code to tell a randomly chosen layer from the final cap layer. Readable, descriptive names are wanted so the order logic is easier to follow and maintain, with no change in behaviour.

The loop picks an index with Random.Range(0, cengs.Length - 1). With integer arguments the upper bound is exclusive, so the last prefab is never picked there. It instantiates that prefab at points[i], sets its sortingOrder to i + 10, and adds it to orderList. After the loop, the last entry of cengs is placed at points[cengNum] with sortingOrder 999, so it probably acts as the top bun over the stack. The only problem is naming: t7 and t8 hide those two roles. I rename t7 to ceng, matching the cengs array it comes from, and t8 to topBun to show its role as the cap.

This is a local rename only. The index range, positions, sorting orders and list order all stay the same. WanManager uses the same t7 pattern when it places a ceng, so I rename it there as well for consistency. No new test is needed. Any existing check should still see the same orderList length, the same order of entries, and the 999 sortingOrder on the last entry.